Many of the game's C# scripts still import namespaces they no longer use. The clutter hides each file's real dependencies and leaves the editor full of unused-directive warnings. The unused imports should be cleared away, and the build and behaviour must stay exactly the same.

This file in Assets.Scripts.Battle imports LittleEmpire2.GameLogic.Camera.Lerp, LittleEmpire2.GameLogic.Structure and Assets.Scripts.GameLogic.Structure. As far as I can tell none of the code below relies on them, so I plan to drop those three and keep the rest, including the plain Camera namespaces, which the file probably still uses. The risk is an extension method or a type that resolves only through one of these imports. A text search for type names won't catch that, so the compiler has to be the check: if it builds with no new errors, the imports really were dead.

The same cleanup runs across many other files. One case needs care. After an import is removed in one adventure script, a bare Camera becomes ambiguous with the LittleEmpire2.GameLogic.Camera namespace, so there I spell out UnityEngine.Camera. I'd rather qualify the name than keep an import that does nothing. No new tests are needed. A clean compile of the project, plus a quick play-through of the battle and adventure scenes, is enough to confirm nothing changed.